The combined OTA update step stores its overall outcome in a variable called `result2`. The name says nothing about what it holds and is easy to misread next to the separate case and earbud results. It should get a clear, descriptive name, with behaviour and the log message left exactly as they are.

Right now the combined OTA path works out an overall outcome from `caseResult` and `earbudResult`. It is Success only when both are Success and Failed otherwise. The comment above it notes that SuccessOnSecondaryFail counts as Failed. That value goes into a local named `result2`, which is logged in "Finished combined OTA, result=..." and then returned. The "2" suggests a second attempt or a leftover from an earlier result, not what the value really is: the merged outcome of both devices. I'm renaming it to `combinedResult` to match the log text and the comment.

This is a rename only. The ternary, the log wording and the return value all stay the same, so behaviour should not change. Related code is getting the same treatment, where BSSID check temporaries become `hasCurrentBssid` and `isBssidDifferent`. A test, if one exists, should still show that Success only comes back when both sides succeed, and that a mixed result such as SuccessOnSecondaryFail gives Failed.